The archiving code that saves and restores items, fields and blobs is hard to read and review. Its local variables and parameters carry names that say nothing, such as str, str2, str3, arg, arg2, dictionary1, xstate, rdrbs, istbs and statementb. Some also break the usual C# casing, such as Hash, and TemplateId and daystokeep in the template cache and the cleanup task. Please give them names that describe what they hold, so the SQL-building and restore logic can be followed and changed safely. Behaviour, stored data and the generated SQL must stay exactly as they are.

The restore and archive paths build SQL out of string fragments. When the fragment variables are called str, str2, str3 and str4, I have to trace every call site to learn which is the table, which is the language or version column list and which is the sharing type. RestoreFieldData walks a flat array, strArray, in groups of three: a table template, a key-column fragment and a sharing-type value. It then passes those three to RestoreFieldDataExternal, which names them str, str2, str3. ArchiveFieldDataExternal takes str3, str2, str, str4, and these are a version column, a language column, a table and a sharing type, in that order. The position of each argument carries the meaning, and the names give no help.

I want names that describe the role. The array becomes tables. The external restore parameters become table, keyColumns and sharingType. The archive parameters become versionColumn, languageColumn, table and sharingType. The created/updated fragments become createdValue and updatedValue. The readers become reader, and the blob statements become select and insert. The two guids read in the archive loop become rowId and itemId. In the template consistency loop, xstate holds the highest ChangesLevel seen, so it becomes worst. The split pieces in GetHashesFromString become hashes, pair and parts. Hash becomes hash, and isTemplateChanged becomes state, because it holds an EntryState, not a bool.

I am only renaming. I am not restructuring the code, for example by turning the flat triple array into a small record type. The array shape is what the loop bound i < Length - 2 with a step of 3 depends on. Changing its shape would change more than the names, and I want a reviewer to check only that the names are right. Every literal SQL fragment, parameter name and the order of arguments in each Execute and CreateReader call stay exactly as they are.

One spot needs care. In RestoreFieldDataExternal, the key-column fragment is turned into parameter tokens by replacing {0} with {2} and {1} with {3}. The code then removes the trailing comma using an index taken from the original column string. This works because both replacements keep the length the same, so the comma sits at the same position in both strings. After the rename, LastIndexOf must still be called on keyColumns and Remove applied to keyParameters. I must not mix them up. I also must not fold statement1 into the same name as stm1, since both are in scope at the same time.

Outside this file, I am renaming the RemoveRecord and GetRecord parameters in the template cache to templateId, and the cleanup task field daystokeep to daysToKeep. The field is private. The cache parameters belong to public methods, so I still need to check whether any caller passes them as named arguments, because those calls would stop compiling. Other renamed members in this class are private or local. The touched public archive methods keep their signatures, except CheckTemplateConsistency's locals, which are not visible to callers.

Since the behaviour should not change, the build is the main check. Beyond that, a test should confirm that RestoreFieldData produces the same statements for the shared, unversioned and versioned sharing types in both the direct and external data API modes. It should also confirm that a versioned restore still binds Language and Version without a stray comma. An archive-and-restore round trip of an item with blob fields should leave the same blob rows as before. The worst-state check should still report the highest ChangesLevel across the archived items of an entry.